The client cache reader only gives access to cached funds and stocks. Business code also needs cached assets, dictionary entries, price tiers, option properties, stockholder accounts, futures contracts and futures arbitrage codes. Today there is no way to read these through the shared cache, so callers either cannot get this data or must find it some other way. The reader should offer all of these tables next to funds and stocks.

Right now the cache class builds a FundCacheTable and a StockCacheTable in its constructor and exposes them as public properties. It also implements IClientCacheReader.Fund and IClientCacheReader.Stock explicitly, returning the concrete tables through their interfaces. I am adding seven members to IClientCacheReader: Asset, Dictionary, PriceInterval, OptionProperty, Stockholder, Future and FutureArbiCode. Until this class implements each of them it will not compile. I am following the existing pattern. Each table is created in the constructor and exposed as a concrete public property with a private setter, so writers can fill it. Each also gets an explicit interface property that returns it as its I*CacheTable type, so readers only see the read side. I considered creating the tables lazily, but that would break with how Fund and Stock already behave.

The table classes and their interfaces mostly belong elsewhere. Future, OptionProperty, FutureArbiCode, PriceInterval and Stockholder are keyed by composite strings joined with "|". PriceIntervalCacheTable.Get1 treats an empty currency, and -1 for futures kind or option type, as matching anything. The Asset and Dictionary tables and their interfaces still need a look to confirm they exist and match. A test should check that every reader property returns the same instance as its concrete property and is never null after construction.